Callers of the screen transition's start and end calls must always pass a callback, even when they have nothing to do once the transition finishes. The raid windows and room flow being added probably want to fade without a follow-up. The callback should become optional so such calls stay short.

Right now StartTransition and EndTransition on TGScreenTransition both take a required TransitionCallBack, followed by the optional InForceLock and InUseRealTime flags. Any caller that only wants the fade has to write null explicitly as the first argument. The raid select screens and the raid manager will probably drive transitions where no callback is needed. Giving InCallBack a default of null keeps both signatures compatible with every existing call site and lets new ones leave it out.

Overloads would also work, but they would duplicate the lock handling. The InForceLock rules stay as they are: a start request is dropped while a forced lock is held, and only an end call that passes InForceLock clears the lock. Because of the null default, I still need to confirm that both methods check for a null callback before invoking it. If either one invokes it unguarded, that guard has to go in as well. A test should pin down that starting and ending a transition with no arguments completes without error, both with and without a lock held.